Several test files each carry their own copy of a fake process-manager pipe server. The loop creates a NamedPipeServerStream on ProcessManagerClient.PipeName, reads one JSON request line, works out a result and writes one result line back. The copies are nearly the same but differ in small ways, such as the timeout. Tests that need the service's side of the pipe should share one helper instead. That keeps the protocol in one place, and each test then only has to say how many requests it expects and how to answer them.

Right now the process-manager client test in Part001 builds its own server inline. It creates a CancellationTokenSource with a thirty-second timeout, then starts a Task.Run loop that serves two connections. For each one it opens a fresh NamedPipeServerStream on ProcessManagerClient.PipeName and waits for the connection. It reads one line, turns it into an ActionRequest with ActionFactory.DeserializeAction, runs request.Exec(), and writes result.JsonString back with a flush. The Core key-removal test has another copy of the same loop with a twenty-second timeout, where the answer records the request rather than just executing it. That duplication is the problem. The loop shape is identical and only the timeout and the answer differ.

I want a small internal static class next to this test, ServicePipe, with ServeAsync(int count, Func<ActionRequest, Task<ActionResult>> answer). The Part001 test becomes a one-liner that passes 2 and request => request.Exec().AsTask(). The key-removal test can pass a lambda that adds to its requests list and returns whatever reply it needs. I move the CancellationTokenSource inside the Task.Run so the helper owns its timeout. It then lives as long as the loop, not as long as the caller's scope. That does fix the timeout at thirty seconds for every caller, which is acceptable for tests.

I keep the answer as a delegate rather than always calling Exec. Callers need to record requests or craft replies, and an Exec-only helper would push them back to hand-rolled loops. The ?? "" guard on ReadLineAsync stays the same, as do the leaveOpen readers and writers and the one-instance pipe per iteration. Each connection still gets a new server stream, which matters because the client connects once per request.

Elsewhere, the Core tests need a using for ALTEVEL.Tests.Part001, and they no longer need System.IO.Pipes. Whether both tests may still contend for the one pipe name under parallel runs deserves a look, since the CorePipes collection is being dropped. The tests themselves should keep pinning down the behaviour. A sync and an async request both round-trip through the pipe. The removal test should see exactly the requests it expects before the server task completes.